When I open the calendar and the server has no announcements for that month, I get the "No data found." warning, as expected. But if I then press Next to move to the following day, the window still behaves as if a month were being loaded. The day's announcements should fill the list and the calendar should close, just as they do when a month has data.

Opening the calendar with BtnCalendar sends a REQ_TYPE_ANNOUNCEMENT request for the month, and the window records this in isMonthRequest. The RES_NODATA_ERROR branch of OnResponse shows the warning and returns early, so the flag is never cleared. The next announcement reply, from BtnNext's day request, is therefore probably handled as month data for the calendar rather than as the day's list. The smallest fix is to set isMonthRequest to false in that branch before the warning. Resetting it later on the next click would also work, but every other caller would then have to remember to do it. The reply that leaves the month state unresolved is the right place to end it.

The test has to keep the month request pending so that its own no-data answer is the one the window sees. To do that, I take the input sinks out of m_lstInputSink, click BtnCalendar, and put the sinks back. I then call OnResponse with a RequestObj carrying REQ_TYPE_ANNOUNCEMENT and RES_NODATA_ERROR, and assert that the warning reads "No data found.". After that, clicking BtnNext and waiting for the list should leave the calendar hidden. The test needs CommonLib and CommonLib.IManager for RequestObj and IManInputSink, and System.Collections.Generic for the list copy.